The passport RFID reader compares container result types against a bare literal 102 in two places to pick out the RFID text-data containers. This magic number is unclear and easy to get out of sync. The check should refer to a named meaning instead, with behaviour unchanged.

Two loops over result containers call `Marshal.PtrToStructure<ResultContainer>`, and both skip any container whose `ResultType` is not 102 or whose `Buffer` is `nint.Zero`. The first loop also records every result type in `resultTypes` before it filters. The literal 102 stands for the RFID text data result type, but nothing at either site says so. A reader cannot tell why 102 is special. Anyone changing one site could also miss the other.

I'll replace both literals with a named constant, `RfidTextDataType`. It probably needs to be declared in this class with the value 102 if it isn't there already, so I still need to check. Naming it once keeps the two loops in agreement, which a fresh local in each loop would not. The null-buffer check and the `continue` stay exactly as they are, so behaviour does not change. Any test should confirm that containers of type 102 are still parsed and that other types are still skipped.